The gold counter never appears in the HUD because its icon and amount are drawn at or below the bottom edge of the screen. The gold icon and value should sit within the lower third of the screen, like the other resources, so players can read how much gold they have.

Right now `OnGUI` in `Hud` places the gold icon at `Screen.height/100*100` and its label at `*101.5f`. With a 38-pixel rect, the icon starts at roughly the screen height and the label starts past it, so both fall outside the visible area. The other resources use the same pattern: x at 55% for the icon and 58% for the label, with the label 1.5 points lower than the icon. Gold was simply given a y that runs off the screen.

I'll keep gold in its x column and move it up to 70%, with the label at 71.5%. That keeps the 1.5-point offset the other rows use. I could squeeze it into the same row as iron at another x, but the layout steps rows vertically, so a free y slot is the smaller change. `Screen.height/100` uses integer division, so the final position is truncated a little. On short screens, 0.7h plus 38 must still fit inside the height. The test should check that every drawn icon after the first ends between two thirds of the screen height and the bottom edge.